In the tutorial, pressing Q to exit leads to a broken stepping sound. The sound restarts on every frame while the exit countdown runs, so it stutters instead of playing once. The countdown is also uneven: on step 0 and on the completion screen it ends in about 0.3 seconds rather than about 1.5. The sound should play once per press, and the exit delay should be about the same length on every screen.

Right now SteppingAudio.Play() is called inside the block guarded by ExitOnOff == false. That block runs on every frame once Q has cleared the flag, so Play() restarts the clip each frame and we hear a stutter. Inside the Q handler the flag is still true just before it is cleared. If I check it there and call Play() only when it is true, the sound fires once on the transition, and a second Q press while the wait is running does not restart it.

The timing bug comes from always multiplying Time.deltaTime by 5. That only makes sense while timeScale is 0.2. On step 0 and on the completion screen StepPauseOnOff is true but the scale is 1.0, so the wait runs five times too fast. I pick the factor from the current scale instead: 5 when Time.timeScale is below 1.0, otherwise 1. That covers both known values without hardcoding which step we are on. At scale 0 the deltaTime is zero, so a pause simply holds the countdown. Another scale between 0 and 1 would still be off, but I only expect 0.2 and 1.0. The StepPauseOnOff == false branch stays as it is.

A test should check two things. Play() runs exactly once per press. ExitWaiting reaches zero after about 1.5 real seconds at both scales.